Two things go wrong after players progress. A level-up whose reward has no gold or dollar entries, such as tickets only, is never paid out when the player claims it from the level popup. Gold and dollar rewards are paid correctly. Separately, after the game is relaunched, claiming another guest team reports a wrong total of claimed teams to listeners. Claimed level rewards should always land in the player's balances. The announced guest-team total should match the number of teams actually claimed, across relaunches.

In `PopupPlayerLevelInfo`, only Gold and Dollar entries start a fly effect. Every other reward type is paid in `OnGiftReceived`, which seems to run only when such an effect finishes. So a reward with no Gold or Dollar entries never gets paid. The fix is to call `OnGiftReceived` right away when no entry in `pairIntLongsAll` is Gold or Dollar. That check compares keys narrowed to byte, just as the existing switch does. `OnOutAnimationFinish` also calls `base.OnInAnimationFinish`, which is probably wrong and worth correcting in the same pass.

For guest teams, `SetGuestTeamStatus` increments a `totalGuestTeam` field and then assigns it to `TotalGuestTeam` to raise the event. The getter already recounts status-2 teams from `GuestTeamStatus`. After a relaunch the field probably does not reflect earlier claims, so the event reports too small a number. Assigning the getter's recount to the setter is simpler than restoring the field on load. It also cannot double count when the same Id is set to 2 twice.

In the tests, the guest-team case relaunches via `Kit.Relaunch()` after the first claim. It then listens for `TotalGuestTeamEvent`, sets team 2 to status 2, and expects 2. The level test rewrites the level-2 reward to tickets only and asserts `TICKET_COUNT` is 2 after claiming. It then still reaches level 3 in the same run and checks that the popup shows and pays 100 gold. So the gold expectation becomes `gold + 100`, not `gold + 150`.